The drop-down button's custom image on this control is drawn at its native pixel size, not at the size computed to fit the button's triangle height. Large or small images overflow or look wrong. The image should be scaled to fit the intended area.

When dropDownButtonImage is set, the code computes dropDownImageSize: its height is triangleHeight and its width keeps the image's aspect ratio. It centers that size within dropDownButtonArea and rounds it to a Rectangle. It then passes the rectangle to Graphics.DrawImageUnscaled. That overload uses only the rectangle's location and ignores its width and height. So the image is painted at its own size from the top-left of the computed box. The sizing math has no effect, and an image bigger than triangleHeight is drawn off-center and past the button.

The fix is to call DrawImage with the same rectangle, which stretches the image into the destination bounds. The size and centering math already gives the right box, so nothing else needs to change. Rounding can shift the size by a pixel, which is fine. A test should use an image much taller than triangleHeight and check that the painted pixels stay within the computed centered rectangle.